The Revit Auto Number add-in carries small bits of dead weight that make it harder to read. There is an unused `document` local in the command's Execute method, and temporaries or formatting calls that do nothing. A behaviour-neutral tidy-up is wanted so the code says only what it does.

In Execute, `document` is read from `commandData.Application.ActiveUIDocument.Document` but is probably never used, since everything downstream works through `uidoc`. The warning text goes through `String.Format` even though the string has no placeholders, so the call only copies the literal. I'll drop the local and pass the literal straight to `TaskDialog.Show`. The caption and message text stay exactly the same. I'll keep `uidoc` and the single read of the selection as they are, because the comment relies on that set being read once.

The same cleanup fits two other spots. The category comparer's GetHashCode returns the name hash directly instead of through `hCategory`. The about-box attribute helper stops casting to `T`, because it only calls `GetType()` on the object, and `attributes[0]` gives the same runtime type. None of this should change behaviour. A quick manual check is enough: with nothing selected, the same dialog still appears.